The customer business-logic code still refers to the customer member of CrmBizObjectType by its old all-caps spelling, CLIENT. The enum's members are being brought to one consistent naming scheme, and the customer entry is now called Client. Every customer operation here fails to build against the updated enum: add, edit, merge, bulk style change and the approval message. All customer references should use the current member name. Logs, co-object relations, full-text index removal, edit-right filtering and approval links must keep treating the records as customers exactly as before.

The customer manager names the customer object type in several places. When a customer is added (the i == 0 branch) or edited, it writes an audit entry through LogInfoManager.Singleton.AddLog. When an associated co-object is given with its id, it inserts a relation through pubDAL.InsertCoObjectRelation. It builds an approval message whose RESLINK markup embeds the customer TypeID and the integer value of the object type. It removes the customer named by a merge result from the full-text index. It narrows a bulk style change to the customers the user may edit through GetHasEditRightObjects. Each of these spells the type as CrmBizObjectType.CLIENT.

The need comes from the enum itself. Its members are being renamed to a consistent scheme, and the customer member is now Client. The old spelling no longer resolves, so this file cannot compile until its references follow. The same sweep runs through sibling managers: the contact manager moves from LINKMAN to LinkMan, the flow manager from Flow and WorkFlowInstance to WorkFlow and WF_WorkFlowInstance, and the sales code moves to Gather and SalesTask. In this file only the customer member is involved.

I could instead keep CLIENT alive as an alias with the same value, perhaps marked obsolete, and leave the callers alone. I'd rather not. Two names for one value make ToString and enum parsing unclear about which name comes back. The alias would also hide callers that never move, and the rest of the change already updates call sites directly rather than keeping old spellings. A straight rename at each use keeps this file in line with its siblings. No behaviour changes here, only the identifier.

The real risk is the underlying number. The approval message casts the member with (int) and puts the result into the RESLINK text. The audit log and the co-object relation insert probably store the type as well. If Client did not carry the same numeric value that CLIENT did, new links would point at the wrong object type, and new rows would no longer match older ones. I still need to look at the enum definition and confirm the value is unchanged. I should also confirm that nothing persists the member by its name rather than its number. Text-based serialization or config would break on a rename even if the value stayed the same.

Beyond this file, every other reference to CLIENT in the project has to move too. That includes the DAL, the permission manager, and any UI or service layers that pass the type along. The compiler will find most of them, but string comparisons against "CLIENT" would slip past it and need a separate search. The comments around these calls describe behaviour, such as the relation being inserted only when both type and id are present, and they stay accurate.

A test should check that the approval message for a new or edited customer still ends with the same integer in its RESLINK segment as before. It should check that audit entries and co-object relations recorded for customers still use the customer type value. It should check that the bulk style change still filters by edit rights on customers, and that the full-text removal after a merge still targets customer entries. A build-level check that no reference to the old member name remains would round this out.